Patient and study handling against the database is unreliable. Adding a study writes a row to StudyInfo without naming the columns, so it only works while the table's column order exactly matches the values we supply. Looking up a study's path reads the row through a struct mapping that does not fit the examined-study query. Related list loading and multi-study deletion also misbehave. The examined and waiting patient lists, a patient's studies and the path lookups need to load and save correctly, because the viewer and backup features depend on them.

The insert for a new study builds "INSERT INTO StudyInfo VALUES(...)" from a long positional value list. It starts with PatientAutoNumber, then the patient fields, then StudyInstanceUID, StudyPatientID, StudyID and so on, ending with the reserve fields and StudyMaxImageNumber. With no column list, the statement depends on the table's physical column order and on there being no extra columns such as an identity or later additions. I will name every column explicitly, in the same order as the values. That is cheaper and clearer than reordering the values to chase the schema. The names must match the value list one for one, or the data will silently shift into the wrong columns.

In the path lookup, a returned row is turned into a Struct_Study through Operator_BasicDatabase.GetStruct("StudyInfo", ...). The study-loading code on the patient set uses the same key, and I am moving it to "ExamedStudyInfo". The rows here are examined-study rows, so this lookup should use the same key, which keeps the StudyPathName mapping consistent. GetStruct probably dispatches on that key to choose a field mapping, and I still need to confirm that "ExamedStudyInfo" exists there and fills StudyPathName.

Elsewhere, the waiting-patient loader wrongly selects patient fields from StudyInfo and should read PatientInfo. The multi-study delete stops at the first UID it cannot find, although it should skip that UID and go on. It also uses indexes that go stale after earlier removals, so it should find each study again by UID. Tests should add examined and waiting patients with studies, then reload both lists and check the IDs and study order. They should also check that the added studies read back with their fields intact and that the path lookup returns the stored StudyPathName.